The export test checks the script header, group and triangle objects, but not the progress messages the script emits for each component. A regression in the progress text or fraction would go unnoticed. The test should pin the first progress updates for the sample assembly.

The test already splits the generated script into lines. It asserts the connect line, the opening beginGroup "Assem1", the two beginTriangleObject entries and some vertices. The script also writes setProgress lines naming each component instance with a fraction, and nothing checks them. Since only the test is changing, the exporter probably produces these correctly today. The goal is to lock that in, not to change behaviour.

I filter lines starting with "setProgress", take the first three, and drop the first 13 characters. That removes the keyword, the space and the opening quote, leaving the component name, the closing quote and the fraction. The expected values are Bracket-1 at 0, Bracket-2 at 0.266667 and Plate-1 at 0.533333. This pins both the order of instances and the number formatting, including six decimal places with no trailing zeros on 0. I use Take(3) so any later progress lines, such as a final step, stay free to change without breaking this test.